The SlotState serialization code reads and writes its Active flag through buffer calls with unclear names. There are two different readers and two different writers, mixed across the struct's many read and write variants. Nobody reviewing the code can tell which call to use, or whether the variants differ in wire format. Every bool read and write in SlotState, and in the other structs that use the same calls, should go through one clearly named read and one clearly named write. The encoded bytes must not change, so existing peers and stored data keep working.

SlotState has a long run of methods in two shapes. Each Write method calls buffer.Rewind, writes an int header (-163, -40, 1005, 189 and so on), then writes Slot with WriteInt and Active through either KMEGNFHALKP or BHJOGJIDHBK. Each Read method reads Slot with ReadInt, then Active through either NBAEKOLJKEG or JLFFCONPNLI. The choice between the two names in each pair looks random from method to method. WriteSlotStateTagged uses KMEGNFHALKP, while WriteSlotStateShort uses BHJOGJIDHBK. ReadSlotStateAlternate, ReadSlotStateExtended, ReadSlotStateMixed and several others use JLFFCONPNLI, and the rest use NBAEKOLJKEG.

So the problem is readability and trust. The names say nothing about what they do. The split between two names for what looks like the same operation makes a reader wonder whether some variants encode the flag differently. NetworkBuffer already has ReadBool and WriteBool, and RecordState is moving to them at the same time. That gives me a clear target name, and keeping the two structs consistent matters more than inventing anything new.

The assumption I have to verify before touching every call site is that NBAEKOLJKEG and JLFFCONPNLI both do exactly what ReadBool does, and that KMEGNFHALKP and BHJOGJIDHBK both do exactly what WriteBool does. That means the same byte width, the same encoding of true and false, and the same cursor advance. I'll read all four bodies in NetworkBuffer next to ReadBool and WriteBool. If any of them differs, even in something small like treating a nonzero byte as true versus only 1, a blind rename would quietly change the wire format for the methods that used it. I would then need to keep that variant under its own descriptive name rather than fold it in. Assuming they match, the mapping is mechanical: every reader becomes ReadBool and every writer becomes WriteBool.

Everything else in these methods stays as it is: the Rewind call, each header int, the order of Slot then Active, and the method names. I am deliberately not renaming or merging the many near-identical SlotState methods, even though the repetition invites it. Callers elsewhere depend on those specific names and header values, and collapsing them is a separate, riskier change. In RecordState, the string calls such as NNCGAPBANKG, KKAGBCIDEFO and GEGLIHBMALO keep their current names for now; this pass only covers the bool calls.

Beyond this struct, other files use the same four bool calls, RecordState among them, so they need the same treatment. Once nothing references the old names, I can decide whether to delete them from NetworkBuffer. That depends on a project-wide search, which I still need to run, because removing a method some other struct still calls would break the build.

For tests, the useful thing to pin down is byte-level compatibility. For a representative set of Write variants, for example WriteSlotStateTagged, WriteSlotStateShort, WriteSlotStateFull and WriteSlotStateFinal, I'd write a SlotState with Active true and again with Active false. I'd check that the buffer contents match a fixture captured from the current code. Then I'd round-trip each one: skip the leading header int the writer adds, since the Read methods don't consume it, and read it back with each Read variant. Slot and Active should both come back unchanged. Covering both values of Active matters most, because that is exactly where a mismatched encoding between the old paired methods would show up.